In SortedObservableCollection, the local variable that holds the element being compared against, both when inserting a new item and when repositioning a moved one, is named "freeItem". That name doesn't describe what it holds and misleads readers. Rename it to something that says what it actually holds, with no change in behavior.

Both loops walk the collection by index, read this[i] into a local called freeItem, and ask the comparer whether the incoming or moved item sorts before it. The first such index becomes insertAtIndex or moveToIndex. In the move loop the item's own currentIndex is skipped, so it is compared as if already removed. The element read at each step is simply an item already in the collection. "Free" suggests something unused or available, which is wrong here. I'll call it existingItem in both places so the two loops read the same way and the comparison reads naturally.

This is a pure rename inside method scope. Loop bounds, the skip of currentIndex, the strict "< 0" comparison that keeps equal items in insertion order, and the break stay as they are, so behavior can't change. Other files may have changed alongside this, so they still need a look for the same name. Any test should only confirm that the existing insertion-order and move behavior still holds.